When the maintenance flag is set, the login screen shows the maintenance panel, but the login controls stay disabled. The player is stuck and cannot retry later without restarting. After the maintenance notice appears, the login inputs should be usable again, just as they are after the server-down and update-required notices.

In LoginController there are three places that check maintenanceFlag before going on: before InitiateLogin, before ContinueSession, and before PrepareCopyLoginLink. When the flag is 1, each one fetches the message from AxieSessionHelper.GetMaintenanceMessage and calls DisplayMaintenancePanel, and nothing else. The inputs were probably disabled when the attempt started, so this branch leaves the login button non-interactable. The other stopping cases (server down, version too old) probably already turn the inputs back on, since the existing test expects the button to be interactable for them. I'll call EnableLoginInputs right after DisplayMaintenancePanel in all three branches. That keeps the fix inside each maintenance branch, and I won't have to rework the flow into a shared helper.

The test SettingsStopTheSignIn currently takes a per-case loginBack flag that is false only for maintenance. I'll drop that parameter and assert that LoginButton is interactable in every case. I should also check that the copy-link and continue-session paths get the same coverage, not only the main sign-in path.